Several local names in the PvP match code do not say what they hold, and some are actively misleading. The flag meaning "the player has left Gameplay" is called currentScene. The clash speed method still has "1x" in its name, even though the speed it applies depends on the configured auto-speed mode. Other names are truncated or cryptic, such as showingEndU, iWave, kId, knownBits, pb, ex2, base_ and clearT. Rename these so each one states its meaning, and keep behaviour, log output and control flow exactly as they are today.

I'm working through the PvP match code, where a handful of names work against the reader. In the scene-exit check, currentScene starts as true when Core.Wave.Data is null. It is also set to true when the active scene name is non-empty and not "Gameplay", and then EndMatch("Returned to menu.") fires. So the variable means "has left gameplay", which is close to the opposite of what its name suggests. The comment above it even has to explain that "true means the player has left". Renaming it to hasLeftGameplay makes the condition read correctly, and the comment no longer has to make up for the name.

The other misleading case is ApplyClashAuto1xSpeed in the clash control overrides. It returns early when AutoSpeedMode is Off, and otherwise applies whatever target speed the mode implies. The default mode is Normal1x, but it is not the only mode, so "1x" in the name is probably a leftover. The method is public and called from OnPlayerBaseCombatOnChanged. It is also called inside the overrides class itself, and it appears in a warning log string. That means the rename has to reach its declaration, both call sites and the log text. The guard field _appliedClash1xThisWave should become _appliedClashSpeedThisWave for the same reason. That field is touched in the reset method, ResetForNewWave, the apply path and RestoreSpeedAfterClash.

The rest are plain clarity fixes with no semantic weight. I'll rename alliesAlive0 and enemiesAlive0, where the suffix hints at an alternative that doesn't exist. pb becomes playerBase and clash becomes isClashPhase, which is also forwarded to _castleAutoAim. showingEndU becomes showingEndUIEvents, matching the property it reads. ex2 becomes fallbackEx, and hasMultiTarget becomes hasEnemyBaseTarget because it reads MultiplayerEnemyBase. iWave becomes snapshotWave and kId becomes kingId. peekClash and peekText become nextClashWave and nextClashText, and opp becomes opponentStatus. In ResolveKingIdForName, knownBits, bit and temp become candidateKingIds, candidateKingId and king. The array mixes 0–10 with powers of two, so "bits" describes only part of it. In the board manager, base_ becomes enemyBase and clearT becomes transparentColor.

I considered whether any of this should also tidy logic. For example, ResolveKingIdForName takes the first substring match in list order, which the comment already says can be ambiguous. I'm leaving that alone, because mixing behaviour changes into a rename would make both harder to review. Log message text must stay byte-identical apart from the method name in the ApplyClashAutoSpeed warning. Only the interpolated identifiers change, so the rendered Sanitized, Outcome Snapshot and Stored opponent snapshot lines come out the same. The ApplyClashAutoSpeed warning is the one log line that will now read differently.

The edge cases are about scope collisions. Near the outcome snapshot code, alliesAlive and enemiesAlive already exist as locals in another method. In the PvE-loss check they sit inside an if-block within a different method, so the new names shouldn't clash. I'll still let the compiler confirm that. king inside ResolveKingIdForName must not shadow anything, and kingId in the snapshot handler sits in its own block. Because ApplyClashAutoSpeed is public, I should search the whole project, including any Harmony patches or UI files, for other callers before renaming.

For verification, a successful build is the main check. Beyond that, a test should pin down that when wave data is null the match ends with "Returned to menu." and that a non-Gameplay scene does the same. Another test should confirm that clash auto-speed still applies only once per wave and is skipped when the mode is Off. A third should check that ResolveKingIdForName still returns the same id for a given king name as before.